The generated On.HookEvents.Terraria hook classes for Program no longer fit together. The same nested types (the event-args classes and their OriginalMethodDelegate classes) are declared in more than one file, yet some of those declarations are not partial. The hook delegate types for BeginInvoke and EndInvoke are also scattered and declared in several places. The hook surface should build as one coherent set of types, with each orig_/hook_ delegate declared exactly once. Every existing event, such as BeginInvoke, EndInvoke, Invoke and ctor, must keep its name, delegate type and behaviour for mods that subscribe to it.

In this file the Program hook surface is laid out per event-args type. SetupLoggingEventArgs, InitializeConsoleOutputEventArgs, ForceLoadAssembly_String_BooleanEventArgs and LaunchGameEventArgs each have a ctor event. Each also has a nested OriginalMethodDelegate class with ctor, Invoke, BeginInvoke and EndInvoke events. Every event's add and remove calls HookEndpointManager.Add or Remove with a MethodBase found by reflection through GetConstructor or GetMethod and an explicit parameter-type array. Next to these events the file declares the orig_ and hook_ delegate pairs that the events are typed against, including orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke.

The trouble is that these same classes are also being built up from other files. The Program class, CSVEventArgs, orig_ctor_ProgramEventArgs and the ForceJITOnAssemblyEventArgs pieces are all moving toward partial declarations. Once one part of a type is declared partial, every other declaration of it must be partial as well, or the compiler rejects them. The plain static class declarations here, SetupLoggingEventArgs, InitializeConsoleOutputEventArgs, LaunchGameEventArgs and each of their OriginalMethodDelegate classes, therefore have to gain the partial modifier.

The BeginInvoke and EndInvoke delegate declarations are the second part. Other files are stripping the same kind of declaration, such as hook_BeginInvoke and hook_EndInvoke for CSVEventArgs and ForceJITOnAssemblyEventArgs. That suggests these delegates are being gathered into one partial part. If I keep them here as well, the partial type would end up with duplicate members. So I drop orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke from SetupLoggingEventArgs, InitializeConsoleOutputEventArgs and LaunchGameEventArgs. For ForceLoadAssembly_String_BooleanEventArgs I drop hook_BeginInvoke and both EndInvoke delegates but keep orig_BeginInvoke. I still need to confirm that the consolidated part declares exactly the complementary set for that class, so nothing ends up missing or doubled.

Moving delegates around is tempting territory for changing signatures, but I don't touch any event. The BeginInvoke and EndInvoke events still name the same hook_ types by their full On.HookEvents.Terraria.Program paths. The reflection lookups stay as they are. That includes the typeof(System.AsyncCallback) and typeof(object) arrays, and for LaunchGame the typeof(string[]) and typeof(bool) arrays. The relocated delegates must keep identical parameter lists. For example, LaunchGame's hook_BeginInvoke must still take self, args, monoArgs, callback and @object. A mismatch would compile and then fail only at the point where a handler is attached.

I considered making the new part non-partial and leaving this file alone, but two declarations of one class only work if all of them are partial. Renaming the delegates in one place to dodge clashes would break subscribers who name these types. The odd indentation of some nested class lines here doesn't matter to the compiler, so I leave the layout alone rather than reformat generated output.

Beyond this file, I still need to check that every other declaration of these nested classes in the namespace is partial too. The doc comments that sat on removed delegates, such as the note that a BeginInvoke handler must return an IAsyncResult, should probably move with the delegates. For tests, the key check is that the project compiles with each orig_/hook_ delegate resolving to exactly one declaration. Beyond that, adding and removing a handler on a BeginInvoke, EndInvoke and Invoke event for at least LaunchGameEventArgs and ForceLoadAssembly_String_BooleanEventArgs should find a non-null method and accept the handler. Reflection over the On.HookEvents.Terraria.Program nested types could also confirm that the delegate parameter lists match the target members.